The XML docs and inline parameter comments on SetDate and ProtocolSetDate say to pass a full four-digit year and plain month and day numbers. The date is actually expected in BCD form: the last two digits of the year, such as 0x12 for 2012, and month and day in BCD. Callers who follow the docs pass values like 2012 or 11 and end up with a wrong logging date on the device. The parameter documentation for both methods should describe the expected BCD encoding and ranges.

SetDate sets a global retry count and sits above ProtocolSetDate, which builds a byte buffer to send. Both describe Year as a full four-digit year and Month and Day as plain 1–12 and 1–31, in the XML param tags and again in comments next to each parameter. The values are treated as BCD, so this documentation sends callers the wrong way. A caller passing 2012 or decimal 11 gets a garbled date. I should still check the body of ProtocolSetDate to confirm the values go into the buffer with no conversion.

I'm correcting the documentation rather than adding decimal-to-BCD conversion inside the methods. Existing callers that already pass BCD, probably after learning it by trial, would break if the methods started converting. Changing the signature is the same kind of break. So the fix is text only: Year is the last two digits in BCD (0x00–0x99, for example 0x12 for 2012), Month is 0x01–0x12, and Day is 0x01–0x31. I apply the same wording to both methods so the public wrapper and the protocol method agree. WeekDay keeps its existing description because I'm not sure of its encoding.

Nothing in the behaviour changes, so there is no runtime test to add. Still, callers inside the project should be checked to see whether any pass decimal or four-digit values. Those calls are real bugs the corrected docs now reveal. If a helper exists, a test could pin down that 2012-11-25 reaches the buffer as 0x12, 0x11, 0x25.